In the M3 REST connector, code that builds parameter and output-field descriptions from M3 metadata has to cast each object back to `MethodParameterDescription` before it can set `DotNetTypeName`. This happens for numeric-versus-string fields, for the read-timeout matrix parameter, and for output fields. The casts are noisy and easy to forget, and they suggest the M3 description types do not properly expose the .NET type name. I want `DotNetTypeName` to be settable and readable directly on these M3 description objects. The value seen through the M3 type must match the value seen through the base type.

In several places, the code creates an M3 description object from metadata rows. These are the `ret` input parameters, the `readTimeoutParameter` of type `M3RestMatrixParameter`, and the `outputField` entries. It then sets the .NET type through a cast: `decimal` when `mi["TYPE"] == "N"`, otherwise `string`, and `int` for the read timeout. The cast to `MethodParameterDescription` would be pointless if the property were simply inherited. So the M3 types probably declare their own `DotNetTypeName` that hides the base one, or that cannot be set from outside. That needs a look in the class definitions. If something hides the base property, a caller who forgets the cast either fails to compile or writes to the wrong property. Readers going through the base type and readers going through the M3 type could then see different values.

I would rather fix the M3 description types than add a helper that hides the cast. The property should be reachable directly on the derived types, either by dropping the hiding member or by having it write through to the base. Then every call site can assign `ret.DotNetTypeName` or `outputField.DotNetTypeName` plainly. The other classes in the connector that define these descriptions have to change with this. I also need to search the project for other casts of the same kind, so that nothing keeps relying on a hidden member.

The key edge case is consistency. After assignment on the derived object, reading `DotNetTypeName` through the base type must return the same string, and so must any serialization or consumer that works with `MethodParameterDescription`. A test should build an input parameter and an output field from metadata with TYPE "N" and with some other type. It should check that the name is `System.Decimal` or `System.String` through both the derived and base references. It should also check that the read-timeout matrix parameter reports `System.Int32` with its default value of "120000".